In the daily bonus reward handler of the Menu class, every day branch builds its toast text by wrapping the coin amount in an extra pair of parentheses before adding " Cash Added Successfully". The parentheses do nothing and add noise to seven near-identical lines, which makes the block harder to read and review. This is a purely cosmetic cleanup. The same cash amount must still be added and the same toast text must still be shown for each day.

In the daily bonus block, the method branches on DailyBonusManager.obj.day. Days 1 through 6 each have their own branch, and every day at or above 7 falls into the last branch. Each branch calls GameManager.AddCash with the matching element of dailyCoins, indexes 0 through 6. It then calls AdsManager.Instance.ShowToast with that same element, wrapped in redundant parentheses, concatenated with " Cash Added Successfully". The parentheses hold a single element access, so they cannot change precedence or meaning. They only clutter the line.

The cleanup is to drop the grouping parentheses in all seven toast calls. The array element is still the left operand of the + with a string, so it is converted to a string exactly as before. The toast text is unchanged whatever numeric type dailyCoins holds. The code also suggests a bigger refactor: collapse the ladder into one call indexed by day minus one and clamped at 6. I'm not doing that here. It would change control flow, including what happens for day values below 1, which today match no branch and grant nothing. That deserves its own deliberate change. Keeping this edit purely syntactic makes it trivially reviewable.

Nothing else has to change. The AddCash calls, the branch conditions and the message suffix all stay as they are. A test, if any exists around this, should pin down that for each day value from 1 to 6, and for 7 and above, the granted cash equals the matching dailyCoins entry. It should also check that the toast string is that amount followed by " Cash Added Successfully", unchanged from the current output.